The document-window code refers to document types through names that do not say what the documents are. The three types whose copies are redirected to a balance report are called Sale, PayToSupplier and adMaterialTransitionalAVAT. Judging by the reports and messages they trigger, they are really synthetic-account revaluation, material VAT correction and material revaluation. That makes the routing logic hard to read and easy to break. References should use names that match each document's real meaning. What the user sees must not change: the same redirect, message and report settings for each type.

When a copy is requested, the window code checks whether the document is one of three types. If it is, the user goes to a balance report instead of a new window. The type named Sale leads to ShowSyntheticAccountsRemains with RevAccFromRemains. The types named PayToSupplier and adMaterialTransitionalAVAT lead to ShowMTAvailabilityDataViewForCreateDocs. Inside that helper, adMaterialTransitionalAVAT selects RevMaterialFromRemains and any other type gets MTVATCorrectionFromRemains. ShowVATSumma is set only for PayToSupplier. The names clearly do not match the behaviour. A "Sale" that triggers account revaluation, or a "PayToSupplier" that means VAT correction, misleads anyone reading the code.

The same cleanup is going on in related code: complectation, income, purchase and invoice types are being referred to by descriptive names. So here I mean to replace the three references with the revaluation and VAT-correction names rather than add comments explaining the old ones. A comment would leave the wrong name in every condition, and the next reader would still have to translate it. I also need to rewrite the summary comment on ShowMTAvailabilityDataViewForCreateDocs so that it names the same types as the code.

The risk is behavioural drift. The outer Inlist check and the inner If/ElseIf must name exactly the same three types, or a type could pass the outer check, match neither branch, and fall through into opening a copy window. The helper's If depends on one type defaulting to the VAT-correction message. The revaluation type must therefore be the one tested explicitly, and the VAT-correction type the only one that turns on ShowVATSumma. I also still need to check that each new name is the same underlying enum value as the old name it replaces. If it is not, this is no longer a pure rename and stored documents could route differently. Other callers that pass these types elsewhere in the project probably need the same rename, and a search should confirm that none are left.

A test should check copy routing for each of the three types. Synthetic-account revaluation should open the synthetic accounts remains view with the revaluation message. Material revaluation should show RevMaterialFromRemains with ShowVATSumma off. VAT correction should show MTVATCorrectionFromRemains with ShowVATSumma on. A copy of any other type should still go on to open a normal document window.